The report code reaches the context's services through short opaque aliases: jqx for the logger, jqo for the workspace service, jqp for the view model, jqv for the application. Nobody reading the insights and diagnostics report workflows can tell what these point at without jumping to the context type. Those aliases duplicate properties that already have descriptive names. They should be dropped, and every caller should use the real names instead. Report behaviour must stay exactly the same: the same log messages, the same graph-server wait and the same output.

The immediate insights report logs through ctx.jqx. It resolves the module id, object type and name of alObject through ctx.jqo.Symbols. It checks ctx.jqp.WorkspaceCodeGraph.IsActive and, when the graph is not active, subscribes to ctx.jqv.GraphServiceSupervisor and waits for a supervisor event. The compilation-unit error section reads ctx.jqp.CompilationUnitDiagnostics.diagnosticCompilationUnitsView.source. Each of these aliases is only an expression-bodied forwarder on the context. jqx returns Logger, jqo returns WorkspaceService, jqp returns ViewModel, jqv returns Application, jqq returns Window, and jqw returns DialogService. So the problem is purely one of readability. The context also exposes several other synonyms (Shell, session, Session, ObjectHandle, environment, logger), and the cryptic ones add nothing to that set.

I have two choices. I could keep the aliases and add comments, or I could delete them and point callers at the canonical properties: Logger, WorkspaceService, ViewModel, Application, Window and DialogService. Deleting them is better. Once the definitions are gone, the compiler finds every remaining use, so nothing stale survives. Each removed alias returns exactly the property I am switching to, so this is a one-for-one textual substitution with no change in which object is touched. I am deliberately not folding the other synonyms such as Shell or logger into this work. They are at least readable, and removing them would widen the change for little gain.

Because the aliases go away from the context, the other report and dialog code that uses them has to move in the same step. That includes the workspace diagnostics workflow's start log and initial status probe, the insights save-to-file path and link navigation, the diagnostics summary builder, and the command-palette dispatch in WorkspaceDialogs, which uses jqo, jqq and jqp. jqw has no caller in the code I am editing, but it is removed along with the rest. There are probably more uses in files I am not editing here, and I will rely on the build to surface them. Comments stay put. In particular, the comment about the zero position for the identifier and the comment on event adaptation remain valid.

There are no behavioural edge cases to think about in the logic itself. The IsActive branch keeps choosing DefaultAsyncBuilder.Zero versus the event wait exactly as before. The only risk is a partial rename that fails to compile, and that is caught immediately.

For verification, a clean build is the main check, because any forgotten alias is a compile error. Beyond that, a test that runs the immediate insights report should assert two things. First, the "Immediate insights report started" and "waiting for graph server to start" messages still go to the context's Logger. Second, the wait is skipped when WorkspaceCodeGraph.IsActive is true. That pins down that the renamed accessors still reach the same objects.